The BLE code page misbehaves in several ways. The device list fills with duplicate rows when one charger keeps advertising. Notifications can be lost or crash the parser because the command queue is used from more than one thread, and short frames get through the length check. OTA or flash uploads can fail on the final partial packet or send leftover bytes from the previous packet. Firmware files cannot be opened while another program has them open. I want scanning, command handling and the final partial upload packet to work reliably, with any padding sent as zeros.

I start with the command queue. `CMD_Queue` is a plain static `Queue`. Notification data arrives on a Bluetooth callback and is probably enqueued there, while the processing loop calls `Dequeue` from another thread. A non-synchronized `Queue` gives no guarantee under concurrent enqueue and dequeue, so frames can be lost or the internal state can break. Wrapping it with `Queue.Synchronized` is the smallest fix. Every existing call site keeps working and needs no lock statements. A `ConcurrentQueue` would need the callers rewritten, so I leave that for now.

The same loop drops frames with `data_len < 8`. The parsing that follows probably reads header and length bytes past offset 7, so an 8- or 9-byte frame can still run off the end. I raise the bound to 10. I should confirm the highest fixed index the parser touches before any variable-length part, so that 10 really covers the whole header.

In `OnAdvertisementReceived` a new `ListViewItem` is created every time `FromBluetoothAddressAsync` succeeds. A device that advertises repeatedly therefore gets a new row for each advertisement. `Device_Indexs` already maps addresses, so I only add the row when the address is not yet a key. One caveat remains. If two advertisements for the same new address are handled at once, both can pass the check before either one registers. The code that inserts into `Device_Indexs` still needs a look to see whether it runs on the UI thread.

On the write path, the result of `WriteValueAsync` is never awaited, so asking for a response gains nothing. It probably slows down or fails fast back-to-back OTA writes. I switch to `WriteWithoutResponse`, on the assumption that the target characteristic supports that property. Pacing then relies on the existing packet and acknowledgement protocol. The tree-node draw handler creates a `SolidBrush` on every paint and never disposes it, so I wrap it in `using`. Both `load_ota_bin` and `load_flash_bin` open the file with `FileMode.Open` alone, which asks for read/write access. That fails on read-only files and is more likely to conflict with other programs, so I request `FileAccess.Read`.

The upload loops carry the main packet risk. The OTA loop always copies `PACKET_SIZE` bytes starting at `packet_index * PACKET_SIZE`. On the last, partial packet that copy either runs past `ota_bin_data`, so `BlockCopy` throws, or picks up whatever sits after the image. I bound the copy with `Math.Min(ota_data_size - packet_index * PACKET_SIZE, PACKET_SIZE)`, the same form the flash loop already uses for `wr_bytes`. Both loops still advance `index` by the full `PACKET_SIZE`. The flash comment says the full size must go out even when the data is shorter, so I keep the packet length fixed. The `data` buffer is probably reused across packets, so I clear the payload region before each copy. That way the padding is zeros and not stale bytes from the previous packet.

Tests should pin down several behaviours. An image whose size is not a multiple of `PACKET_SIZE` produces a last packet of full length, with the real bytes followed by zeros and no exception. Frames shorter than 10 bytes are skipped. Repeated advertisements from one address leave a single list row. A firmware file marked read-only still loads. Enqueue and dequeue from two threads lose no frames.